The mining room's "1 Machine" button does nothing, so a player cannot grow their mining income. It should buy one machine for 350 crystals, the room's base price. The purchase must be saved so it survives a restart, and the new machine must count in each day's payout. A player without enough crystals should get the usual "Need more money!!" notice. The console front end should also tell the player when offline earnings are waiting and that they collect them with Collect. Without this, neither the offline reward nor the mining room can be played there.

Today MiningManager only watches the day counter. When GunveSaat.DailyGun moves on, it calls Topla, which pays 10 per active machine plus the MakineXi percent into crystals. Nothing on the room raises aktifmakine, so the "1 Machine" button has no handler. I'm adding a public MakineAl for the button. If GameManager._Crystal is at least 350, it takes 350, saves CRYSTAL, increments aktifmakine and saves MiningMachine right away. Otherwise it calls infoManager.information(7), which should be the "Need more money!!" notice. Because the check is >=, a player with exactly 350 can still buy. A failed press changes nothing.

I save both values at the moment of purchase rather than waiting for some later save hook. A player who buys and then quits should keep both the machine and the reduced crystal count. Saving only one of them would either give away a free machine or lose crystals on the next start.

The test should pin down the whole loop. It starts with 800 crystals and MakineXi at 10. Two presses should leave 100 crystals stored under CRYSTAL and 2 under MiningMachine. A third press should leave 100 and show the notice. After enough frames for a new day, the two machines should pay 22 (2 × 10 plus 10 percent), giving 122 and "22 Bitcoin Collected". Then I reset the engine, reload prefs and clear statics. A fresh MiningManager should read aktifmakine back as 2. For the notice text to come through, the Notices helper's "info/info" prefab probably needs an infoSelf component on it, as the spawned notice is likely to expect one. I'll check what infoManager actually reads.

The offline-earnings tests bother me too. The Offline helper adds GunveSaat, TimeSave and OfflineBtcEarnings straight into the scene. It then sleeps the thread for 1200 ms while the server answers. That is slow, it depends on timing, and it skips the real start path. I'd rather register a "Loading" scene holding LoadingManager and a "Sahne" scene holding the day clock, TimeSave and the offline panel. Then I load Loading and let Engine.LoadNow finish the load, so the panel comes up as it would for a player. Since the load now runs for real, statics are probably filled from saved prefs on the way in. So setting GameManager._Crystal or investSystem.invest3bool in advance would likely be overwritten. Those tests should seed EncryptedPlayerPrefs instead: CRYSTAL at 10 and invest3bool at 1. The System.Threading import then has no use left.

For the console front end, the status line already shows a hint when the SetName prompt is open. I'll add the same kind of hint when a CollectText object exists, quoting its text and telling the player to press Collect. That way the offline reward can be seen and taken without the Unity UI.

The existing offline tests should keep their expectations. One case is 127 minutes away with two machines, where the offered amount and single collection stay as the comments describe. The other is no internet, where the collect area stays inactive and the invest pause is saved. Now they also prove that both behaviours hold when the panel is reached through the loading scene.